When a bill discount is spread across tax rates and is larger than the taxable amount at the top rate, the calculation can crash if no lower tax rate exists on the bill. It should keep working instead of throwing, so these bills can still be saved.

Inside the discount distribution loop, once the discount exceeds the taxable amount at the current top rate, the code subtracts `maxTaxableAmount` from `vbilldiscount` and then looks for the next lower rate. It does this with `Where(item => item.TaxPerc < maxTaxPerc).Max(item => item.TaxPerc)`. The filter is a strict less-than, so when every row in `TM.itemTaxDetails` is at or above the current rate, the sequence is empty. If `TaxPerc` is a non-nullable numeric type, as seems likely, LINQ's `Max` throws "Sequence contains no elements" here.

I'll project to `TaxPerc`, apply `DefaultIfEmpty(0)`, and then take `Max()`, so an empty set gives 0. I prefer this to a nullable cast or an `Any()` pre-check because it stays a single expression and keeps the variable's type unchanged. With a rate of 0, the following sums only match zero-rate rows, so they are probably 0 when none exist. I still need to check how the rest of the loop behaves in that case and that it ends without dividing by a zero taxable amount. A test should cover a bill with a single tax rate and a discount larger than that rate's taxable amount, and confirm that no exception is thrown.